Loading a save file, the global data file or the user settings file currently deserializes whatever types the file names. These files live on disk and can be swapped or edited, so loading one can build objects of types the game never writes into a save. Loading should only build the types that save data is actually made of, and should treat a file naming anything else as unreadable. For the main save, that means falling back to a blank file, as already happens for an old-version file. Existing saves must keep loading unchanged.

Three places in SaveAndLoad build a BinaryFormatter and call Deserialize: the save-file load, the global data load from DEFAULT_GLOBAL_PATH and the settings load from DEFAULT_SETTINGS_PATH. Nothing limits which types the formatter resolves, so any type named in the stream that can be found gets built. The save-file path wraps Deserialize in a try/catch and substitutes new object() when it fails, with a comment saying it exists for new versions. The global and settings paths cast the result directly. In those two, a failure probably reaches the caller, and how callers handle that still needs a look.

Swapping out BinaryFormatter would break every existing save, so I'll keep it and set its Binder to a private SerializationBinder in each of the three places. BindToType resolves the type from typeName plus assemblyName and throws SerializationException when the type is null or not on an allow-list. In the save path that lands in the existing catch, so a file with an unexpected type loads blank like an outdated one, and I'll widen the comment to say so. The allow-list covers primitives, enums, string, DateTime, decimal, and anything in the same assembly as SaveFile, which takes in the game's own data classes without listing them one by one. From the framework it allows Hashtable, List<>, Dictionary<,> and KeyValuePair<,>.

Generics and arrays are the awkward part. An array is checked through its element type. A generic type has every type argument checked first, and then its generic definition is compared against the allowed ones. A serialized Dictionary also writes out its comparer, so I allow types in System.Collections.Generic whose name ends in "EqualityComparer`1". Without that, ordinary dictionaries would fail. Any Unity or other third-party type other than an enum stored inside save data would now be rejected. I need to check that the data classes don't hold one, because if they do, existing saves would quietly load blank.

Tests should round-trip a real save, the global data and the settings through the new binder and confirm they load. They should also confirm that a stream holding a type outside the list makes the save load return a blank object rather than the built type. A generic collection whose type argument is disallowed, such as a List of some outside type, should also be rejected even though List<> itself is allowed.